The Discord integration only connects on Windows. Everywhere else it never reaches the local Discord client, so presence updates and anything else going over Discord IPC silently fail. We are making the app run on Linux too, so this matters. Discord exposes the same IPC there as a Unix domain socket instead of a named pipe. The client should connect to whichever socket the running Discord provides and behave exactly as it does on Windows. That covers the READY handshake, non-blocking reads, writes and clean shutdown, and a closed connection must be detected and reported the same way.

Right now OpenTransport always walks named pipes discord-ipc-0 through discord-ipc-9 with NamedPipeClientStream. Recv relies on PeekNamedPipe from kernel32 to tell "nothing waiting" (-2) apart from data, error (-1) and closed (0). Send writes and flushes the pipe. None of that can work off Windows: the pipe names don't exist there, and the P/Invoke into kernel32 would fail. Discord on Unix listens on a socket file instead. I'll use the candidate paths from SocketPaths and take the first one that accepts a connection.

I'd rather keep the rest of the IPC code transport-agnostic than fork the client, so I'll add a Socket field beside the pipe. OpenTransport branches on Platform.IsWindows. For each path it creates an AddressFamily.Unix stream socket and connects through UnixDomainSocketEndPoint. A failed connect disposes that socket and moves on to the next path. Once one connects, it sets fd as the Windows path presumably does, so callers see the transport as open. Recv has to keep the same return contract without PeekNamedPipe, so I'll use Poll(0, SelectRead). If the socket isn't readable, Recv returns -2. If it is readable, Receive returns the byte count, and that count is 0 when the peer has closed, which maps neatly onto the existing "0 closed" meaning. Any exception maps to -1. Send picks the socket or the pipe, and CloseTransport disposes both and nulls both fields so a reconnect starts clean.

Other parts of the Linux port probably need work too, such as file dialogs and chmod, but they don't touch this file. I should double-check that SocketPaths covers the usual runtime-directory locations. A test should pin down several things: the socket is chosen when not on Windows, a missing socket file makes OpenTransport return false without leaking sockets, Recv returns -2 on an idle socket and 0 after the server closes, and a full handshake frame round-trips through Send and Recv.